The nodestroy script's names are hard to read: the singleton backing field is called instance2 for no clear reason, and the local holding the found music object is called diing. Give them plain, descriptive names so the script is easier to follow. Behavior must stay exactly the same.

In Awake, nodestroy sets Time.timeScale to 1. It looks up the object named "GameMusic" and destroys it if one exists. It then follows the usual singleton pattern: if a different instance is already stored, it destroys its own gameObject and returns. Otherwise it stores itself and calls DontDestroyOnLoad. The static backing field is named instance2, but there is no first instance field, and the local is named diing. Neither name says what the thing holds.

I'm renaming the static field to instance, which matches the public Instance property that returns it. I'm renaming the local to musica, since it holds the music object. The field is private and the property name does not change, so other scripts that use nodestroy.Instance should not need edits. Still, a quick search for instance2 is worth doing. No behavior changes, so there is nothing new to test. A scene reload should still leave exactly one persistent object and no GameMusic track playing alongside it.